In `GetSlotEquipByType`, the placeholder `FacadeWeapon` with id 0 and economic value 0 that goes at the head of the list is held in a variable called `_temp`. The name does not say that this entry means "nothing equipped". It should be renamed so the next reader understands it without tracing how the list is used.

Right now `GetSlotEquipByType` creates a new list and adds a `FacadeWeapon` whose `iFacadeId` and `iEconomicValue` are both 0. It then adds the items that `carItem.GetFacadeEquipmentList(slot)` returns, when that list is not null. The first entry is a deliberate sentinel. It is probably the "unequip" choice in the bottom pack UI. The name `_temp` makes it look like scratch data, though, and someone could remove it or reuse it by mistake. Similar cleanup is going on in other UI files, for example `temp`, `sss`, `mm` and `m1`, so this fits that pass.

I only rename the variable. I keep the leading underscore so it matches `_list` and `_facadeEquipmentList`, and I don't pull it out into a constant or helper, so behaviour stays the same. The entry is still first and still has id 0, even when the equipment list is null. A test should check that the returned list starts with the id-0 entry and then lists the slot's items in the same order as before.